The popup grid user controls are getting new member names: the grid, its table style and its columns. This form still refers to the popup's old members, the txtCol1/txtCol2/txtCol3 columns, tblStyle and DataGrid1, so it no longer builds against the control. The form must be brought in line with the control's current member names. After that it should behave exactly as it does now: same key and double-click handling, same grid colours and data source, same localized column headers, and the same value taken from the selected row. This matters because the whole project fails to compile until every form is updated.

This form hosts a popup data grid control, lpPopupDataGrid. In several places it reaches into the control's public members. It wires KeyDown and DoubleClick on the TextBox of each of three columns, txtCol1, txtCol2 and txtCol3, to pr_PopupDataGrid_KeyDown and pr_PopupDataGrid_DoubleClick. It sets the Format of the third column to FrmMain.pszNumberF0. It sets the grid line colour, back colour and MappingName on tblStyle. It binds DataGrid1 to dataViewItem. It sets localized header texts ("Code", "Name", "Barcode"). It reads the first cell of the current row and puts it into txtXxxNo.TextX. It also resets DataGrid1.CurrentCell to (0, 0) after showing the popup in two places.

Those members are being renamed in the control. The columns are now dgcCode, dgcName and dgcRem, the table style is dgTStyle, and the grid is dgList. Other forms are getting the same kind of rename against their own popup controls: PopupColumn1 becomes colCode, PopupGrid becomes grd, and dgtsTable becomes grdtbl. So this is a project-wide cleanup. Until this form uses the new names, the build fails.

I map the names by position. txtCol1 becomes dgcCode, txtCol2 becomes dgcName and txtCol3 becomes dgcRem. The headers already say Code, Name and Barcode, and the third column carries the numeric format, so the mapping lines up with what each column shows. I will not add compatibility properties on the control that forward the old names. The other forms are moving to the new names directly, and keeping two names for the same thing would just invite drift. I also will not change any behaviour while doing this. The values assigned, the handlers and the index used stay exactly as they are.

The edge case I care about is the read of column 0 from the current row. Its meaning depends on dgList's column order matching what DataGrid1 had. If the control's designer reordered columns during the rename, column 0 might no longer hold the code. I need to check that the renamed control still maps the code column first. I should also confirm that dgTStyle is actually the style added to dgList's TableStyles. Otherwise setting its MappingName would no longer make the column styles apply. The form has its own field named DataGrid1, used with CurrentCell.ColumnNumber and GetCurrentCellBounds. That field is unrelated to the popup, so only the lpPopupDataGrid.DataGrid1 references change.

Beyond this file, every other form that uses this popup control has to be renamed in the same pass, or the solution still won't compile. A project-wide search for the old member names on the popup types is the way to catch them all. Designer files that touch these members probably need the same rename, and that still needs a look.

There is no test harness for these WinForms popups that I know of, so verification is manual. Build the solution. Open the form and check that the popup shows headers for Code, Name and Barcode, that the third column is formatted with no decimals, and that the grid colours follow FrmMain's settings. Check that the first row is focused when the popup opens, and that Enter or a double-click in any of the three columns fills txtXxxNo with the code of the selected row and fetches its description.